The persistent-data tests only check that a save round-trips. Nothing checks what happens when the same thing is recorded twice. Saving an object or a puzzle a second time should replace the earlier entry by its unique name, not add a duplicate. Recording the same spawner, scare or mosaic piece more than once should store it only once. Changing the list the inventory getter returns should not change what is saved. Without a test for this, the save file could grow with duplicates, or keep stale states, and no one would notice.

The existing test in this class writes data through PersistentData, reads it back, and asserts flags like RugMoved, ComingFromGame and GetPicturePlaced. It never checks what a second write for the same key does. That is how the game actually uses it: a SelectableObject changes state several times, a puzzle goes from Started to Completed, and a spawner or scare can be reported again. If PersistentData appends instead of replacing, the file fills with duplicates, and reads may return the older entry.

I'll build the case on a single GameObject. It gets a SelectableObject with _UniqueName "JewelBox", a MusicSliderPuzzle named "MusicSlider", and an ObjectStatePrefabSpawner named "KeySpawner". The private names and puzzle states are set with Host.SetField. I save the selectable twice, flipping IsInSecondaryState to true in between. I save the puzzle as Started and then as Completed. AddToDontSpawnList, AddScaresSeen and SetMosiacPiecesUsed each get called twice in a loop. Last, I add "NotSaved" to InventoryPrefabs, which should only touch a copy.

I'll check the raw file, User.ow under Application.persistentDataPath, rather than only the getters. A getter could hide duplicates if it returns the first or last match. Counting Regex.Matches for each name and expecting exactly one pins the count directly. That assumes no name is a substring of another stored string; these five look distinct, though "MusicSlider" could match a type name if the serializer writes one, so that still needs a look. "NotSaved" must not appear anywhere in the file.

For values, I read through fresh PersistentData instances, which probably load from disk, so they also show that the last write won. The fresh instance should report the selectable in its secondary state and the puzzle as Completed. A ClockHandsPuzzle that was never saved should come back Unstarted, which covers the default for an unknown puzzle. The test needs System.IO and System.Text.RegularExpressions. It relies on the harness resetting the data between tests, which I should confirm.